Two runtime bugs need fixing. The watcher model in the game scene is placed wrongly on screen: its world, view and projection transforms are combined in the wrong order. Separately, the audio component cannot pause, stop or check a sound cue by name after starting it by name; those calls never affect the cue that is actually playing. Positioning and sound control should both work as intended, and tests should hold them there.

When the watcher model is drawn, "WorldViewProj" is set to view times projection times the model's world matrix. XNA uses row vectors, so the world transform has to come first, followed by view and then projection. I am reordering the product to world times the combined view-projection. The test plays into level 1 and finds the single Camera among the components. It builds the watcher's world matrix from zero rotation, scale 0.2 and position (0, 20, 50), which I probably take from where the watcher is set up. It then compares world × (view × projection) against the parameter value on the first effect of the first mesh of "Models\\Fighter_B". That catches any reversal of the order.

In the audio component, PlayCueC, pauseCue, StopCue and CueIsPlaying each call m_SoundBank.GetCue. That returns a fresh cue every time, so the later calls act on a new, never-played instance. Reusing the shared cue field would only track the most recent sound. Instead, I keep a dictionary from name to the cue that PlayCueC started. The other three calls look the name up. An unknown name is a no-op for pause and stop and counts as not playing. The test enters a game, plays "Bullet_Trap_005", asserts that it is playing, stops it by name, and asserts that it no longer reports playing. The immediate stop should make that hold straight away.